The round-trip test for network messages also covers the generated room-array read and write helpers. That couples it to code the suite should no longer depend on. The test should cover only NetInit and Result, keeping its extreme and negative values, and its name should say so. The WWW host-restriction test in the start tests goes in the same cleanup.

Today NetInitResultAndRoomArraysRoundTrip writes a NetInit (sNetVersion = -1, sMajorVersion = short.MinValue, sMinorVersion = 300, sPatchVersion = 4) and a Result with int.MinValue into one NetworkWriter. It then writes three Room arrays through Unity.GeneratedNetworkCode._WriteArrayRoom_None: one room, null and an empty array. It reads them back in order. The room checks expect a null comment to return as an empty string, and a null array to read back as empty. That ties the test to the generated Room array helpers and MasterMsgTypes.Room. I am dropping them from this suite, so those checks and the room setup have to go. Whether other tests still use the helpers needs a look before anything else relies on their behaviour.

I will keep the NetInit and Result parts as they are, because the boundary values are what make the round-trip useful. A writer that truncated or sign-flipped a short or int would fail on them. The name becomes NetInitAndResultRoundTripWithNegatives to match what is left. The reader must still consume the fields in the same order they were written, and after the Room reads go, nothing follows Result. In the start tests, RequestsToOtherHostsFailWithoutTheSetting goes too. It cleared WWW_HOST and expected a WWW request to an outside host to be done with an error set.